In ClientMemoryCleanupCoordinator, the participants list field and the Registration constructor each sit on one very long line. The nested Registration class also has no doc comment saying that disposing it twice is harmless. Wrap those lines and add a short summary so the type is easier to read and review.

This is formatting and documentation only. The participants field declaration and the two-parameter Registration constructor each fit on one line today, but those lines are long enough to be awkward in review and side-by-side views. I'll break the field initializer after the assignment. I'll put each constructor parameter on its own line. Behaviour stays exactly as it is.

The nested Registration class keeps a mutable owner field next to a readonly participant. That is probably so it can drop the owner after the first Dispose. I'll add a one-line summary saying the first Dispose unregisters the participant and later calls do nothing. I still need to read Registration.Dispose to confirm it clears owner and checks for null. If it doesn't, the comment would be wrong. Nothing else needs to change, and no new test is warranted beyond the existing build passing.